In the release-selection handler, the local flag called `dead` is misleading. A release without a cab is still valid and simply offers a link to its download page. The flag should be renamed to say what it means, so readers don't take such releases for broken ones. Behaviour must not change.

When a release is selected, the handler computes `dead` from `string.IsNullOrEmpty(r.cab)`. That flag then decides several things. It shows bPage and hides bBuild, bStop and bOpen. It disables cLang, cKind and cDelEsd. If it is set, the handler puts `r.note` (or an empty string) into lInfo and returns before the Microsoft lookup starts. The comment above already says that such a release "only offers a link to its download page", so `dead` contradicts the comment. It suggests a failed or removed release, when the actual state is "page only". I'll call it `pageOnly`, which lines up with bPage.

This is a rename and nothing else. The condition, every Visible and Enabled assignment, and the early return all stay the same. The variable is local, so no other code needs updating. Other files are getting the same naming cleanup, such as `received` in the download loop. A test only needs to confirm that a release with a null or empty cab still shows bPage and the note, and that a release with a cab still fetches the list.